When multistore is switched on in external effects but its settings hold no store data, first-choice and randomized first-choice simulations stop picking a single product per respondent. They add up raw adjusted utilities instead, which gives wrong shares. Without store information the simulation should behave as if multistore were off, and each respondent should take the product he likes best.

Two places in the simulation core skip the first-choice step whenever ExternalEffectsSettings.UseMultistore is true. One is the loop over _duplicateoptions. The other is the winner pick that follows ApplyIndividualAdjustment. Both checks read only the flag. So a scenario with multistore ticked but no stores configured sums the adjusted utilities as they are, and no winner is chosen for each respondent. The multistore path only makes sense when there is store data to act on. I am tightening both conditions so the step is skipped only when UseMultistore is on and MultiStoreSettings.HasInfo is true. I am not clearing the flag in the settings, because that would quietly change what the user saved.

The test uses two "Mid" products, P1 and P2, under FirstChoice and RandomizedFirstChoice, with two respondents. I turn off attribute error, product error and correlated error so the RFC result is deterministic. I switch multistore on without stores and expect shares of 0.5 each. That checks each respondent's share goes to one product. The raw-utility path is the failure this test is meant to catch.